Copying a folder's contents into a target that already holds a file of the same name should fail and report "File already exists." through `CopyAllContentOfDirectory`, the same way `CopyAllFiles` already does. That way callers get a clear failure and message instead of having to guess.

The existing DirectoryExtensions test builds a target "to" folder holding an a.svg with the text "old". It then checks that `CopyAllFiles` from the source folder returns false, that `LastError.Last` contains "File already exists.", and that the target file still reads "old". `CopyAllContentOfDirectory` copies into a target folder the same way, but nothing pins how it behaves on this conflict. Whether it currently returns true, overwrites or throws still needs a look in its body. I want it to give the same result and message as `CopyAllFiles`.

The test calls it right after `CopyAllFiles` with the same source and target, so the conflict setup is reused. One catch is that `LastError` still holds the same message from the previous call. So I have to confirm that `CopyAllContentOfDirectory` resets `LastError` at its start, as `FileExtensions.Move` does with `LastError = new Error()`. Otherwise the message assertion could pass without really testing this call.